The per-hero save record type, which every part of PlayerData works with, is being renamed from BeardyPlayerHeroData to MelneroPlayerHeroData, and the hero item stub is renamed along with it. Until every reference follows, the project does not build. This part of PlayerData covers skill-point spending, XP ranges and the hero data list helpers. It still refers to the old name throughout. It should use the new name everywhere and behave exactly as before, so that callers, the sync and filter code, and matchmaking all agree on one type.

In this part of PlayerData, every method that touches a hero's record names BeardyPlayerHeroData. AddSP and SpendSP both return it after changing the player-wide xp and calling AddHeroSP or SpendHeroSP. XPData reads one through Hero and has an overload that takes it directly. GetHeroesData, SetHeroesData, AddHeroData, SetHeroDataWithIndex and AddHero all pass around lists or single instances of it. None of this logic has to change. The type is getting a new name, and this file has to follow it.

The rename reaches well past this file. Hero, SetHeroData and the fragment helpers in another PlayerData part use the type. So do BlankHeroData and the verification code that seeds an empty hero list, the online/offline merge and the dragon filter, and Matchmaking when it builds an opponent. BeardyItemStub becomes MelneroItemStub as well. Because PlayerData is a partial class, one part left on the old name breaks the whole build. So I am changing every signature, local variable and list construction here in the same pass as the rest.

I could add a using alias, or keep the old type as a thin subclass, and leave this file untouched. I don't want either. An alias keeps the old name alive in exactly the places people read most. A subclass would let two distinct types end up in playerSaveData.heroData, and the list helpers copy that list and assign it straight back. A plain rename keeps a single type everywhere and leaves nothing half-migrated. BeardyInt and BeardyString appear next to the hero type in BlankHeroData, and they are not part of this rename. I am leaving them alone, and I must not touch them by accident with a blanket find-and-replace.

The edge case that worries me is persistence. If the save layer records type names, then renaming the class could stop existing saves, or the heroes segment that SaveManager.DataSegmentIsDirty marks, from loading. If it stores only field contents, the rename is harmless. I still need to look at how the heroes segment and the online copy are serialized before I trust this. The same goes for any reflection or string lookup that names the old type.

Behaviour inside this file must stay identical. AddSP still adds the amount to playerSaveData.xp before the per-hero call, and SpendSP still subtracts it. XPData still returns xp, spentXP, lower and upper in that order. GetHeroesData still returns a fresh list copy. SetHeroDataWithIndex still expects an index inside the current list. AddHero still keeps ids and data in step by position, which SetHeroData depends on when it looks up an id's index. Only names change here.

A successful build is the first check, since any stray old reference fails it. After that, a test should load an existing save and confirm that the hero list comes back with the same ids, levels, fragments and items. It should call AddSP and then SpendSP with the same amount and confirm that the player xp ends where it started. And it should add a hero through AddHero and confirm that both GetHeroIds and GetHeroesData grow by one, with matching positions.